Many source files in the client have built up using directives for namespaces they no longer reference. These stale imports make the real dependencies hard to read, trigger unused-import warnings, and keep false couplings alive between namespaces. The dead imports should go, with no change in behaviour.

This dialog presenter file, in the RBD.Client.Forms.Dialogs.MVP namespace, imports several namespaces that nothing in it seems to use. Among them are RBD.Client.Domain.Dto, RBD.Client.Dto, RBD.Client.MVP.ServicesPresenter, RBD.Client.Forms.MainForms.MVP.UI, the AuditoriumBunches.Behaviors namespace and General.ExportServices. The same pattern repeats across many reporting, dictionary, certificate and planning files, probably left over from earlier refactors. I am removing only the directives that resolve nothing in each file, not reorganising or sorting the rest, so the change stays easy to review and free of conflicts.

The risk is that a removed namespace supplies an extension method or a type that an unqualified name resolves to. Dropping it would then break the build, or quietly bind a call to a different overload. Namespaces such as RBD.Client.Dto and the Behaviors namespace deserve a closer look for extension methods. The real check is a clean build of the whole solution with no new errors and no ambiguous references. No behavioural test should need to change.